In SecurityInitializer, the sync and async paths that load the financial structure collect their rows into a list named `secItems`. That name suggests security items, yet the list holds `StruktureFinansEnhed` records. It should be renamed so readers don't confuse it with the security-loading code nearby.

Both loader methods, the synchronous one using ExecuteReader/Read and the asynchronous one using ExecuteReaderAsync/ReadAsync, build a local list of StruktureFinansEnhed. Each non-null item from ReadStruktureFinansEnhed goes into that list, and the list is passed to _financialStructure.Parse. The local is called secItems, probably copied from a neighbouring block that reads real security items. In a class full of security data, that name misleads anyone reading the structure path. I'll rename it to strukturItems in both methods, which matches the element type and the Danish naming already in use.

This is a purely local rename. The variable never leaves either method except as the argument to Parse, so nothing else needs to change and behaviour stays identical. I'm not extracting a shared helper for the duplicated sync and async loops, because that would widen a cosmetic change. No new test is needed. Existing tests that load the financial structure should still pass, and the build itself confirms that no stale reference remains.